The customer detail returned to the mobile app covers only the card, balance, open orders and waybills, the period statement and the latest debit and credit movements. The fields the app already has for discount code, sales representative, payment plan, price list, this and last year's turnover, collections still due with their weighted due date (adat), cheque risk, guarantees, remaining credit, earlier orders and the note board come back empty. They should be filled, and each sensitive figure should appear only when the user holds the matching HakGormeCari* right. Separately, the "latest movement" figures should ignore cancelled movements, because a cancelled entry is not the customer's real last transaction.

Today CariDetayDoldur takes only an open SqlConnection, the detail object, the customer code and a period. It loads the Cari record and fills the balance, open orders and waybills, the statement group, and two SonHareket results. SonHareket picks the newest CARI_HESAP_HAREKETLERI row for the customer and debit/credit type, but it never checks cha_iptal. A cancelled invoice can therefore be reported as the latest movement. I'll add an ISNULL(cha_iptal, 0) = 0 condition there. The new turnover query needs the same filter.

The bigger gap is that the rights live in the user's parameters, and CariDetayDoldur has no idea who is asking. So it needs the MobilKimlik. From that I can call KullaniciParametreleri(kimlik), read each HakGormeCari* flag as a boolean through a small local helper, and reach the repository factories that want Baglanti and MikroDbName. Both callers, the plain detail handler and the one that takes a date range, already have the kimlik in hand, so each just passes it along.

Wherever possible I'd rather reuse what the project already offers than write new SQL:
- The payment plan name comes from the TanimListesi repository with enum_TanimTuru.OdemePlani and the plan number formatted invariantly.
- The price list comes from FiyatListesiData.
- The representative name comes from CariPersonelData.
- Earlier orders come from SiparislerData with a sales-order request.
- Open collections come from CariData.GetYapilacakTahsilatlar.
- Cheque and guarantee figures come from the cari repository's GetRiskBilgileriAsync. Its result goes through CariRiskOzeti.Hesapla with the user's parameters, so the remaining credit matches what /api/GetRiskBilgileri reports.

These repository calls are async while this method is synchronous, so I'll block on them with GetAwaiter().GetResult(). Turning the whole chain async would touch far more code for no real benefit here.

Two pieces have no existing helper, so they get small queries:
- The note board is the mye_TextData row joined to the customer card on cari_fileid and cari_Guid. It returns "" when there is no row.
- Turnover sums sales invoices (enum_cha_evrak_tip.SatisFaturasi) that are not cancelled and fall within the calendar year, using a half-open range from 1 January to the next 1 January. Each amount is multiplied by cha_d_kur when that rate is positive, otherwise by 1. The result is converted invariantly.

Some work must run even when the user cannot see its result. The collection list is needed for the adat even without the collections right, and the risk summary has to be computed before either credit figure is exposed. So I compute those unconditionally and gate only the assignments. The adat is the amount-weighted mean of due dates, counted in days from DateTime.MinValue and rounded. It is set only when the open total is positive, which avoids dividing by zero or by a negative sum. The risk total shown is the defined credit minus the remaining credit, as the in-code comment explains. The discount code, representative, payment plan and price list texts are ungated, and a null discount code becomes "".

A test should set up a user with every right on and fixed risk percentages, then load a customer with a discount code, representative, payment plan, price list, note text, movements across two years, cheques of its own and of its customer, a guarantee, an open order and a waybill. It should check every new field through the REST client: the text fields, both turnovers, the balance, the latest debit amount, the adat date, the cheque split, guarantees, remaining credit and the risk total. It's also worth a second case with the rights off, to show the gated fields stay empty.